When the file writer's output file (or its folder) is missing, receiving an event blocks the calling thread forever, retrying every second. Interrupting that thread only cuts one sleep short. The thread should stop waiting and return when interrupted, without writing the event. This lets callers shut down cleanly.

Today, when `writer` is null, the code loops with `while (true)` until `open()` succeeds, sleeping one second between tries. It catches `InterruptedException` with `printStackTrace()` and then keeps looping. Catching the exception also clears the interrupt flag, so the thread loses all trace of the interrupt. A listener thread stuck on a missing folder can therefore never be stopped. I'll keep the retry loop and its once-per-second pacing. In the catch block I'll restore the flag with `Thread.currentThread().interrupt()` and return, dropping the event. Restoring the flag matters so that outer code still sees the interrupt. I'll also update the comments to match.

The test builds a `FileWriterListener` whose path sits under a random folder that does not exist, so `open()` keeps failing. It calls `received` on a daemon Java thread, waits briefly, interrupts the thread, and asserts that the run finishes within five seconds. Making the thread a daemon means a regression cannot hang the test run.